Cash operations now use "E" for money going out and "I" for money coming in, replacing the old "S"/"E" codes. The fee (honorarios) payment screen still records and lists payments under "S". New payments would be misclassified, and the payment list would not match the data. This screen needs to follow the new convention.

Today the honorarios screen records a payment with ClassOperaciones.Nueva("S", BlConfiguracion.RCodeTipoOpePagoHonor, …). It then loads its list through FillMovimientosCaja, using a BlOperaciones filter with Tipo = "S". Across the other finance forms, outflows now use "E" and inflows use "I": supplier, letter and credit-note payments move to "E", and collections move to "I". If this screen keeps "S", its records fall outside the new scheme. Worse, "E" now means egreso, so nothing here may keep its old meaning of entrada.

The write and the read must change together. If only one changes, payments get saved but never appear in the list. A translation layer inside ClassOperaciones could keep "S" working, but it would hide two meanings of "E". Using the new codes directly is clearer. Operation rows already stored with "S" or the old "E" probably need a data migration, which still needs a look. A test should register an honorarios payment and check that it is stored with Tipo "E". It should also check that the payment comes back from the "E"-filtered list for its date range.